The tests still reach into test-only hooks on game classes. They call a named-text setter on the language provider and read an event list kept by the analytics class. The tests should instead check what the game really does. Named texts should be filled the way the scene fills them, and a sent analytics event should be confirmed from its log line. That way the game code no longer carries members that exist only for tests.

Today the tests seed localized strings by calling LanguageProvider.Instance.SetNamedText one key at a time. They check analytics through AmplitudeAnalytics.Instance.Events, either as Events.Last().Name or through a Sent helper in PopupFixture that matches on e.Name. The recorded event list is going away, and the analytics class will write its events to the log instead. So I'll put both helpers on the shared GameTest base. Texts takes alternating names and texts. It fills the provider's m_namedTexts array with NamedTextEntry items through the existing Set, which is what the scene's serialized data would hold. Sent searches EngineHost.LogMessages for a message that starts with "[AmplitudeAnalytics] " followed by the event name and "(".

The opening parenthesis matters. Without it, a check for "Accept" would also match "AcceptedServerCreditorMessage". Texts replaces the whole array, so each test has to pass every key it needs in a single call. An odd number of arguments drops the last name. Everywhere SetNamedText was called needs updating, and the PopupFixture Sent has to go so the name stays unambiguous. Tests should confirm that the localized strings render and that Sent finds the events the flows emit.